The purchase-order registration use case no longer builds against the current shared code. The version helper and the parameter-lookup use case have new signatures, and model names such as Pessoa, Endereco, Filial and HistoricoPedidoCompra may now resolve to something other than the Enterprise.Models entities. Creating purchase orders must keep working. The history entry must still record the API version, and parameter reads must still use the cache.

Right now this class builds the HistoricoPedidoCompra text by calling Utils.ObterVersao.Versao(). It reads parameters through ObterParametros.Executar, passing the named argument caching: true. Both calls have to follow the current APIs. The version method is now exposed as `_`, and the cache flag is named usarCache. The name `_` is odd, but it is what the helper exposes. Because the flag is passed by name, the old name is simply a build error. Passing it by position would hide a future parameter reorder, so I keep it named and only rename it.

The model types need more care. This file lives in Enterprise.UseCases.PedidoDeCompra. If any namespace or type under Enterprise.UseCases is now called Pessoa, Endereco or Filial, it probably wins over the types imported by the file-level using directives. Writing Models.X at every use would work, but it touches many lines. Declaring aliases inside the namespace block takes precedence over those outer names and leaves the method bodies alone. Other PedidoDeCompra files probably need the same aliases. A check should confirm that the build succeeds and that a created order's history still starts with "Pedido criado via API Enterprise - Versão " followed by the version. It should also confirm that the parameter lookup is still cached.